In the refraction layer model, the first-layer thickness computed from the intercept time T(1) comes out twice the real depth. The standard two-layer relation divides the intercept time by twice the slowness term. Depths must be correct, because every later layer and the total thickness build on this first value.

Right now the first thickness is computed as m_h[0] = t1 / sqrt(1/Vs² − 1/V1²). The "t1 * 1" looks like a leftover where the 2 of the formula was meant to go. The intercept time is the two-way time 2·h·sqrt(1/Vs² − 1/V1²). So solving for h divides t1 by 2·sqrt(...), and the current code gives double the thickness. I'll write it as t1 / (2 * Math.Sqrt(1.0 / Vs2 - 1.0 / V12)), with the division done in double before the cast to float. I'll also fix the comment so it states the real formula.

m_hTotal is set from m_h[0] right after, and the deeper layers probably rely on it too, so those values change as well. I still need to check whether anything downstream relied on the doubled value. The condition that leads into this else branch should keep Vs below V1, otherwise the square root gives NaN. I'll confirm it does. A test should use a synthetic two-layer case with known Vs, V1 and depth. It should build t1 in seconds and assert that m_h[0] comes back as that depth.